The connection code has to keep up with the reworked settings and logging. The "no proxy" choice of the proxy setting has been renamed, and this code still refers to the old value. One failure path also still writes to the system event log, with the method names looked up at runtime. Proxy-poll errors and the proxy switch must keep working, and that failure should go to the application's own log.

Today this code checks `BuddySettings.Instance.ProxyType` against `ProxyTypes.None` in two places. The first decides whether a PROXY_POLL error is reported. The second decides whether `currentConn.ProxyIsEnabled` is set to false or the proxy details are filled in. The settings enum now names that member `NoProxy`, probably so it reads clearly where the value is shown or stored. Both comparisons have to use the new name, and they must mean the same thing as before. A PROXY_POLL error is still dropped when no proxy is configured, and the proxy is still disabled in that case. I am not adding a fallback or an alias; the two checks only follow the rename. Stored settings that still hold the old name are a job for the settings loader, which I still need to check.

The catch block near the end calls `Logging.EventLogError`. It builds the declaring type and method name through `System.Reflection.MethodBase`. I am switching it to `Logging.AppLogError`, passing only the message and stack trace. `retval = false` and `controller.Close()` stay as they are. I still need to search for any other `ProxyTypes.None` or `EventLogError` callers. A test should show that no-proxy suppresses PROXY_POLL and disables the proxy on the connection, and that any other proxy type does neither.